UI tests that drive the editor in a window now and then crash under Mono inside X input method handling (XFilterEvent). This happens because each test runs the program on a new thread. Teardown is also slow and unreliable: it repeatedly closes whichever form is on top and clicks through message boxes. Tests should run stably and shut the program down cleanly.

EditorDriver starts the program on its own thread for each test. Mono's WinForms X input method support sometimes crashes in XFilterEvent when this happens on a fresh thread, and these windows take no text input that needs XIM. I will set MONO_WINFORMS_XIM_STYLE to "disabled" in a static constructor. That way it is set once, before any driver starts the program. It probably has to be set before WinForms initialises its X driver, which is why it cannot go per-instance or inside the thread.

Dispose currently loops for up to 20000 ms. Every 200 ms it takes the last open, handle-created form. If that is a MessageBoxForm it clicks the last button, otherwise it closes the form. This is fragile, and it depends on message box internals. Instead, if the thread is still alive and Form is not disposed, I will BeginInvoke Application.Exit on Form. I will swallow InvalidOperationException for the race where the handle goes away first, then Join the thread for up to 20000 ms. Application.Exit closes every form on that thread, modal ones included. A test should pin down that a driver left with a dialog open still disposes and that the thread ends.